The unlimited tower ranking menu shows stale data. When it is reopened, every page after the first comes from what was loaded the last time the menu was open, not from current rankings. Paging has two more faults. Pressing prev or next while a page is still loading can try to show a page that was never stored, or jump past one. Returning to an already-seen page can bring up the last-season reward dialog a second time and clear the stored tower level again. Each opening should show fresh rankings, paging should not run ahead of loading, and the reward should appear only once.

The menu keeps `_rankRangeCache`, a dictionary keyed by page number. On open it clears `_infos` and resets `_currRankPage` to 1, but the cache is left alone, and the doc comment admits this. `OnRankRangeAns` only adds an answer when the page is missing, so after the first open the old answers stay. `OnClickPrevPage` sends `_rankRangeCache[_currRankPage]` back into `OnRankRangeAns`. Because of that, the `ans.rewardExist` branch runs again every time the user goes back to a page whose answer carried a reward. Each time it calls `showRankingRewardDialog` and `PridaRix.JDGameData.ClearTowerLevel()` once more.

My fix is to clear the cache in the same open routine that resets `_infos` and the page. I'll compute `isNewAns` before inserting the answer and only show the reward when the answer is new and `rewardExist` is set. I'm not wiping the reward data from the cached answer, because gating on whether the answer is new leaves the cached object unchanged and is simpler. The rest of `OnRankRangeAns` still runs for cached answers, so the table redraws as before. Only the one-time side effects are gated. The prev-page comment assumes every earlier page is in the cache. That only holds if paging can't move ahead of a pending request. So both page buttons return early while `_rankingTableSpinner` is active, which I take to mean a request is in flight. I still need to check that the spinner is really shown for every rank request and hidden on every path, including errors. Otherwise the buttons could stay locked.

Tests should cover three things. Reopening the menu requests page 2 again and does not use the cached one. Going next, then prev, while a reward exists shows the dialog once and clears the tower level once. Clicking prev or next while the spinner is active does not change `_currRankPage` and does not look up a missing cache key.